This code's DPI handling relies on tolerance comparison and rounding helpers whose names are unclear, such as `oUF.KU1.h2c7` and `oUF.KU1.T2cE`. Anyone reading the known-DPI check or the image size scaling has to look up what those calls do. Other parts of the codebase use the same helpers, for cubic roots, panel pinning and numeric editors. The calls should read plainly as "is close within a tolerance" and "round to N digits", with the results kept exactly the same, so the code is easier to maintain.

Today the known-DPI check returns true when any entry in `knownDpis` is within 0.1 of the given dpi, via `oUF.KU1.h2c7`, so 143.95 matches 144. The two size methods use the same call when `B7o.O78.HqyR()` holds. On a 144-dpi image within 0.1, they halve or double `Size`. Otherwise, when `pq9h(image)` holds, they divide or multiply by `Math.Max(1d, ...)` of `EFQd() / 96`, rounded to 2 decimals with `MidpointRounding.AwayFromZero` through `oUF.KU1.T2cE`. The arithmetic is fine. The problem is that nothing in those names says "tolerance comparison" or "rounding".

I'm pointing each call at `MathUtilities.MathExtensions.IsClose` and `MathExtensions.Round`, fully qualified with `global::`. This file sits in namespace `U75`, and a bare name could bind to something nearby. I could keep `KU1` and add a comment at every call site, but the same helpers appear in the numeric display, the cubic solver, the pin-style writer and the bounds editors. The editors also use `E2cl` and `R2cR`, which become `Floor` and `Ceiling`. A single readable home fixes all of those. The obvious alternative is to inline `Math.Abs(a - b) < tol` and `Math.Round`, but that would spread the boundary decision across many sites.

The main risk is semantics. I need to confirm that `IsClose` treats a difference exactly equal to the tolerance the same way `h2c7` did, inclusive or exclusive. I also need `Round` to honour the midpoint mode exactly as before. Tests should pin the following: 143.95 counts as known; an image at exactly 144 dpi halves or doubles its size when `HqyR` holds; a 120-dpi image scales by 1.25; anything at or below 96 dpi leaves the size unchanged, because of `Math.Max`.